Some small inconsistencies in the main form make the code harder to read. A Win32 constant uses mixed casing, unlike the usual all-caps Win32 name. A command string has a pointless empty-string concatenation. These should be tidied so the code reads cleanly, with behaviour left exactly as it is.

In the form constructor, the drop-shadow class-style bit is held in a constant spelled CS_DropSHADOW. It is ORed into the style returned by GetClassLong, and the result is passed back through SetClassLong before InitializeComponent runs. The value 0x20000 is correct, but the casing doesn't match the Win32 name CS_DROPSHADOW or the neighbouring GCL_STYLE, which makes it look like a typo. I'll rename it and update its one use in the constructor. The value and the call stay the same. Further down, in the else branch, the form sends "+++" + "", then sleeps 200 ms, then sends "a". Concatenating an empty string adds nothing, so I'll send "+++" directly.

This goes alongside similar cleanups elsewhere: duplicate usings, a redundant temporary in passwordText_Validating, and a typed AddressFamily comparison. No behaviour changes. A test would only check that the window still gets its shadow and that the "+++" then "a" command sequence is sent unchanged. The project should still compile, because the rename probably touches only this constant's uses in this file, though a quick search for the old name is worthwhile.